Checking currency out of or into the standard vault is unreliable. When a game starts two moves close together, both read the same balance and the second write replaces the first, so currency is lost. If the vault read fails, for example a player with no vault for this game, the caller's failure callback never hears about it. The daily export and import limits also let one move more through than the maximum. Moves should apply one after another so none is lost, every failure should reach the caller, and the limits should hold exactly. The web request objects are also not disposed after use.

CheckoutCurrency and CheckinCurrency both work as read-modify-write. They call GetStandardVaultInfo, take the premium and earned balances from the response, add or subtract the requested amounts, and send the new totals. Nothing stops a second call from starting while the first is in flight. Two checkouts started in the same frame both read the same balances and each writes its own total, so one move disappears. A test should start two checkouts back to back and expect the second to see what the first wrote.

I need the second move to wait, not to be refused, because games will reasonably fire moves close together. Everything here runs on Unity's main thread through callbacks, so a lock would do nothing. I'll use a plain isMovingCurrency flag on the component instead. Each move sets the flag on entry. If the flag is already set, the move starts a coroutine that yields a frame at a time until the flag clears, then calls the same method again with the same arguments. Because the retry goes back through the flag check, several waiters waking in the same frame still take turns; whichever runs first takes the flag and the rest wait again. A real queue would guarantee strict order, but the flag is less machinery, and the only thing that matters is that each move reads the previous one's result.

The flag has to clear on every path that answers the caller, so I'll wrap both success and failure at entry with EndCurrencyMove overloads. Each wrapper clears the flag and then calls the original, tolerating null. The risk is any path that never calls either callback: the flag would stay set and every later move would wait forever. I still need to check what the over-limit branches and the static OnStandardCheckoutSuccess / OnStandardCheckinSucccess handlers do, and make sure they end up in the wrapped callbacks.

That ties into the second fault. Inside each method, the inner vault read is handed OnStandardVaultInfoFailure rather than the caller's failure. So a 404 "Vault not found" for a player with no vault goes to the internal handler, and the caller is left waiting. With the new flag it would be worse, because the flag would never clear. Passing the wrapped failure there fixes both. A test should log in a player without a vault and expect 404 with the server's message from CheckoutCurrency, and 404 from CheckinCurrency. The existing 401 "Invalid or missing token" case should keep passing.

The limit checks compare the current daily count with <= against _dailyExportCountMax and _dailyImportCountMax. A count equal to the maximum still passes, so one extra move gets through per day. The count is read before this move is recorded, so the comparison should be strict. The import checks on premiumCurrencyValue and earnedCurrencyValue use <= against their own maxima. Those are per-move amount caps, not counts, so I'll leave them as they are. A boundary test would be worth adding: a move at exactly the maximum count should be refused, and one at a count below it should go through.

Separately, three of the request methods near the top create a request object in web and never dispose it once the response is handled. I'll dispose it after the handling block in each one so the native request is released. I still need to confirm that no early return inside those blocks skips the dispose.